The test host's PolarBase level for deathmatch has no monster tokens. No human can pick one up and turn into the monster, so that part of deathmatch cannot be exercised in automated tests. The level should carry the hidden tokens and whatever manages them, so a test can see one token become active and watch its taker transform.

The host builds levels by code. It attaches components with AddComponent, fills serialized fields through Set, and looks up objects with Child. The level setup already wires a door lock and calls AidStation(level), but nothing sets up monster tokens. So MonsterTokenInteractable and MonsterTokenManager never exist in the scene, and a deathmatch test has nothing to interact with. I'll add a helper next to AidStation and call it with both managers and level, because the manager object lives under managers while the tokens live under a MonsterTokens child of the level. I'll create three tokens, Token0 to Token2. Each starts inactive and gets a PhotonView, a CapsuleCollider for interaction and the interactable. I'll point the manager's parentTokens at the container and set maxTokensCount to 2. That follows the existing Set-on-private-field pattern rather than adding setters to game code. The field names have to match the serialized names exactly, which I still need to check.

The test should pin down several things. After the tasks phase begins and a monster exists, exactly one token is active. Interacting with it deactivates it. The taker's MonsterForm ability then activates, and after the transformation-complete event the character is in monster form.